The home screen view and its controller use names that hide what values hold. A header image URL string is called `headerTask`, the ordered tournament list is `unNormalOrder`, and loop variables are `KVP` and `s`. Rename them to describe their contents so the code is easier to read. Behavior must not change.

In the view, the method that gets a tournament template id looks up the matching `TournamentItemController` among the visible items. It also reads `SpecialHeaderImageURL` from `Intent.TournamentModels` and stores it in a variable named `headerTask`. That name suggests an async task, but the value is a URL, possibly null because of the `?.` access. It is passed straight to `ShowHideHeaderImageAnimation`, whose result is fire-and-forgotten. I'll rename it to `headerImageUrl`. The null-conditional lookup and the `controller != null` guard stay exactly as they are.

The same clarity problem shows up in the controller, so I'm renaming there in the same pass. `unNormalOrder` becomes `tournamentModels`, since that list is what gets assigned to `homeViewIntent.TournamentModels`. The `KVP` loop variables become `blockedTournament` and `pendingTournament`, and `s` becomes `templateId`. These are local renames only, with no API change. Existing tests should pass unchanged. At most, a test could confirm that the header animation still receives the model's URL.